The generated wrappers in DoubleContent call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. This no longer matches how the runtime-invoke binding declares that parameter. The slot is a result the native side hands back, not an input the caller supplies, so the wrappers should pass it as an output argument that agrees with the binding and compile cleanly against it. This matters because every property getter, setter, constructor and virtual call in these wrappers goes through that one entry point. If it doesn't match, the whole class is unusable.

Every accessor in DoubleContent follows the same shape. It declares a local `num` of type nint initialised with default, builds an argument block, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, the argument block and `ref num`. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)` before it touches any result. This holds for the Type, AnchorLeft and AnchorRight getters, the MessageIdsLeft and MessageIdsRight getters and setters, the Match constructor, the virtual Parse, and the parameterless constructor further down. The Type getter and Parse resolve the method through `il2cpp_object_get_virtual_method` first, and the others call their method pointer directly.

The exception slot works only one way. The caller never puts anything meaningful in it, and the native side fills it when the call throws. Passing it by `ref` says the callee may read it, which is not what happens. The binding's parameter is out-only, so the `ref` call sites no longer line up with it. The declaration itself is in another part of the project and is worth a quick look to confirm the exact form. The sibling wrappers I'm updating alongside this one, such as ImageContent, ActSelectEnemyStalker, PersistanceParameterRangeFunction, ResourceTable and DebugPartsBase, get the identical treatment, which points the same way.

The fix I want is the minimal one: switch the argument modifier from `ref` to `out` at each call and touch nothing else. I could add a second overload that keeps `ref`, or route every call through a small helper. An overload only keeps the misleading contract alive. A helper would change the structure of code that is otherwise uniform across hundreds of wrappers, which makes them harder to compare against each other. A one-token change per call keeps each method readable in exactly the shape it already has. The comments about virtual dispatch and about raising the exception before reading the result stay correct as they are.

There are a few details to watch. The `default(nint)` initialisation of `num` becomes redundant under `out`, but it is harmless. I'll leave it so the locals look the same as in the other wrappers. The order still matters: `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox` reads the boxed int or enum, and before the string-array getters hand the pointer to the object pool. Swapping the modifier doesn't move any of those calls. The argument blocks also stay as they are, with a null pointer for the getters and a one-slot stackalloc holding the array or Match pointer for the setters and constructor. The parameterless constructor names its block `intPtr` instead of `ptr`, which is unclear but irrelevant here.

One semantic point deserves care. With `out`, the compiler treats `num` as assigned by the call, so success depends on the native side writing zero when nothing was thrown. It probably does, since the wrappers already rely on that value being zero after a clean call. Still, I want to confirm how the binding marshals that pointer so a stale value can't turn into a spurious exception.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, or the build will stop at the first one left behind. That means a sweep of the remaining files, not just the ones I've already opened. For testing, the build itself is the first check. After that, a test should pin down three behaviours. A native getter that succeeds returns its unboxed value. A getter that throws surfaces a managed exception instead of reading garbage. Setting MessageIdsLeft or MessageIdsRight to null round-trips as null through the getter.